Replaying a challenge carries state over from the previous run. The radar results list keeps the earlier run's rows next to the new ones, and the in-challenge overlay stays visible after returning to free play. Each run should start clean, and the overlay should go away when the player leaves the results.

At present InstantiateRadarList instantiates one radarResultPrefab row per speed under radarResults, but it never clears what an earlier run put there. A second radar challenge therefore appends to the stale list. I could track the spawned rows in a field. It is simpler to destroy every UIRadarResult child of radarResults before adding the new ones. I pass includeInactive so rows on hidden objects go too. Destroy is deferred to the end of the frame, but the old rows are gone before anything renders. The empty-array case still ends with no rows.

The start handler calls OpenCarHUD and resets the challenge mode, but it leaves actionPhaseChallenge active. So I deactivate it through GameScreenHandler before Hide. A test should assert the overlay is inactive after StartClick, and that a replay begins fresh. The destruction crashable reset is handled in ChallengeManager.